The appraise report never reaches the page. The JavaScript call sends the word appraise without quotes, so the browser reads it as an undefined identifier and the call throws instead of running. The page's receiveReport handler should get the string "appraise" as its first argument, followed by the report data.

The code builds a JavaScript call by string concatenation and passes it to Chromium.ExecuteJavascript through BeginInvoke on the browser's thread. The first argument is concatenated as the bare word appraise, so the script text becomes receiveReport(appraise,{...}). In the page, appraise is probably not a defined variable, which would make the call throw a ReferenceError before receiveReport runs. The report object is serialized with JsonConvert, so that argument is already a valid JS literal. Only the report type token is wrong.

The fix is to wrap the token in single quotes so it becomes a string literal. It is a constant with no quotes or backslashes, so hand-quoting is enough, and there is no need to run it through JsonConvert. The handle and disposed guard stays as it is. Other receiveReport calls in the project probably have the same mistake and still need a look. A test should check that the script string starts with receiveReport('appraise', followed by the JSON.